The listener socket puts itself back into listening mode every time it posts a new accept, instead of once when it is set up. Listening should start once, right after binding, so that accept posting only accepts and a listen failure shows up at construction.

Right now the ListenerSocket constructor only binds, so an address already in use fails there. BeginAccept, though, calls ls_socket.Listen(10) before every ls_socket.BeginAccept. Re-listening on a socket that is already listening is redundant work on each accept cycle. It also means any failure to enter the listening state surfaces late, inside BeginAccept, on the accept path, rather than when the socket is created. I'll move Listen(10) into the constructor directly after Bind, keep the backlog at 10, and update the doc comment so it says the socket both binds and listens there.

The ls_queued_accept_count increment after BeginAccept returns is unaffected. Callers that relied on BeginAccept to start listening probably need a check, although construction now covers that. A test should show that a newly constructed listener accepts connections and that repeated accepts still work without re-listening.